The attached-property helpers on NumericUnitDescription no longer build against the shared helper code they depend on. The null-guard extension they call on the element parameter no longer hands back the element itself, and the boolean box used as the auto-complete default has been renamed. A sibling attached-property helper in the same namespace has already been updated. This file should compile again and behave exactly as before: the same defaults, the same argument checks, and the same property reads and writes for every public and internal getter and setter.

Today every static accessor on NumericUnitDescription follows one pattern. GetAnnotation, SetAnnotation, the AnnotationFormattingBehavior pair, the AutoCompleteOnPrefixOrUnitEntered pair, the SupportedSIPrefixes pair, the SIPrefixListBoxItemStyle pair and the internal NumericSIPrefixBehavior pair all call element.NotNull(...). They bind the result to numericElement and then call GetValue or SetValue on it. That works only if NotNull returns the UIElement it was given. The AutoCompleteOnPrefixOrUnitEntered registration also uses BooleanBoxes.TrueBox as its default metadata.

The shared helpers have moved on. The RightFixedBehavior helper in this namespace now writes element.NotNull(nameof(element)).Value and uses BooleanBoxes.False where it used FalseBox. From that I infer that NotNull now returns a wrapper carrying the checked object in a Value member. I also infer that the boxes are now named True and False. Left alone, numericElement in this file would be the wrapper, not a DependencyObject. The GetValue and SetValue calls probably no longer resolve, and TrueBox probably no longer exists. Either way the file breaks.

The fix that matches the sibling file is small. I append .Value to each NotNull call and switch the default to BooleanBoxes.True. The other option would be to drop the extension and guard each parameter by hand, as NumericPointerValueTooltip does with the fully qualified DalneLix.NotNull(DalneLix.GuardParam(...)). That means more noise per accessor, and it would make this file differ from RightFixedBehavior, which is its closest relative. Keeping the extension-method form also keeps each accessor to two lines and leaves the local variable in place. The boxed default is still a shared boolean instance, so nothing about allocation or equality changes.

On edge cases, the two internal accessors pass the literal "element" and not nameof(element). I keep that string as it is, since it names the same parameter and changing it is outside this task. The behaviour on a null argument should stay whatever NotNull does now, which is presumably still to throw before .Value is read. I should confirm that reading .Value does not itself hide a null. The casts on the returned values are unchanged: string, the formatting behaviour enum, bool, IEnumerable<string>, Style and NumericSIPrefixSelectionBehavior. The default for AutoCompleteOnPrefixOrUnitEntered stays true, and SupportedSIPrefixes keeps its null default.

Other files need attention too. RightFixedBehavior also gains a using for NationalInstruments.Controls.Internal, so BooleanBoxes may now live in that namespace. I need to check whether this file already imports it or needs the same using. Other attached-property classes that still use the old NotNull form or the TrueBox and FalseBox names need the same treatment. A project-wide search for those patterns is worth doing before I call the build clean.

A test should pin down behaviour rather than the build. Calling GetAutoCompleteOnPrefixOrUnitEntered on a fresh element should return true. A set followed by a get should round-trip for Annotation, AnnotationFormattingBehavior, SupportedSIPrefixes and SIPrefixListBoxItemStyle. Passing null to any public getter or setter should still raise the argument exception with the parameter name "element". That last check is the one most likely to catch a subtle change in how the guard now reports its failure.